In the sequence builder's graphical view, the back link drawn from the end of a loop body to its condition diamond runs down the right-hand side and enters the diamond's right point. It should run down the left side into the diamond's left point instead, so the loop-back reads clearly and keeps the right side free.

The back link is built as five points. It starts at the last block's bottom link connection point from ElementBody.GetLastBlockBottomLinkCP() and drops by linkSpacing. It then goes horizontally to ElementBody.Right plus linkSpacing, climbs to the Y of diamond.GetRightLinkCP(), and ends on that right connection point. To route it on the other side, I mirror the horizontal part. The two middle points use ElementBody.Left minus linkSpacing, the vertical run aligns with diamond.GetLeftLinkCP().Y, and the last point becomes the left connection point. The first two points stay the same, and so do the SetPoints and Paint calls.

I still need to check whether anything else already draws on the left of this element, probably a false or exit branch, that could now overlap the back link. I also need to check that the element's bounds or invalidation area cover the region left of ElementBody. A test should confirm that the link's end point equals the diamond's left connection point and that the vertical segment lies linkSpacing to the left of ElementBody.Left.